UIPanel_HeroInfo has two readability issues. The check for an open level-info panel casts the lookup result to UIPanel_LevelInfo and then to bool, which adds noise. The rewards-panel variable is named "rl", which is cryptic. Both should read clearly without changing behaviour.

When the hero panel closes, the code checks whether a UIPanel_LevelInfo exists. It does this by casting FindObjectOfType's result to UIPanel_LevelInfo and then to bool, then looks it up again and calls RefreshHeroInfo_FromHeroPanel. The typed cast adds nothing to the existence check. The object returned by FindObjectOfType already supports Unity's implicit bool conversion, which also counts destroyed objects as false, so plain truthiness gives the same result. I'm only removing the redundant casts. I'm leaving the double lookup as it is to keep this a pure tidy-up.

In the help-walkthrough branch, the local "rl" holds the UIPanel_RewardsLevel used to call RefreshHelpPanel. I'll rename it to rewardsLevel. It's only used inside that block, so nothing else changes. That branch still does not null-check before calling RefreshHelpPanel, and this change does not address that. A test, if any, would confirm that level info still refreshes when the panel exists and is skipped when it doesn't.